Each scene family has its own component that advances an object's animation clock: one for the forest objects, one for the reward objects, and one only for the tower. They behave differently. The reward one ignores any flag and only counts while the animator runs. The tower one reads private fields of that one script. The forest one is nested inside the scene table. I want a single shared component that every object whose code waits on a clip's curve uses, configured from the prefab description. Then the objects behave consistently and a new object needs no new class.

Right now this part of the scene table defines `ForestClip` as a nested class. It runs in the small octopus (flag `isDamage`, field `aniTimer`, length 1.5) and in the givers built by `Giver` (flag `isReward`, field `anitimer`, length taken from the `clip` argument). In `Start` it scans the object's other MonoBehaviours for one that has both named fields, using `Placeholders.Field`. It takes the Animator from the same object. In `Update` it resets its clock to 0 while the flag is off. Otherwise it advances the clock by `Time.deltaTime` times the animator's speed, caps it at `length`, and writes it into the field. That model is the right one. The trouble is that it is one of three.

The reward objects elsewhere use `RewardClip`. It has no flag: it adds to `anitimer` while `ani.speed` is above 0, caps at 1, and never resets. The wagons even set `RewardClip.animator` and `RewardClip.target`, but the class only declares `length`. The tower uses `TowerAttackClip`, which reads `TowerObject`'s private `aniTimer` and `animator` by fixed reflection. That makes it useless for anything else. Three classes that differ in small ways is how drift like the wagon settings happens.

My plan is to promote the forest version into a top-level component of its own, since its flag-and-field model covers all three cases. It also needs two optional public fields, `script` and `animator`, for the cases the scan cannot handle. The tower's Animator sits on the `Turret` child, not on the tower itself, so the tower prefab has to point at it, for example with "@Tower/Turret". When those fields are unset, the component falls back to scanning for a script with both fields and to the object's own Animator, as `ForestClip` does now. I could instead keep `RewardClip` and extend it, but its "count while the animator plays" rule cannot reset and knows nothing about flags. The forest model is the general one.

Edge cases. `length` defaults to 1, which matches what `RewardClip` and `TowerAttackClip` assumed, so the reward objects and the tower can leave it unset. The forest objects keep setting it explicitly. The clock resets only its own counter when the flag clears. It does not write 0 into the field, which is what `ForestClip` already did. Switching reward objects from "animator speed above 0" to the `isReward` flag is a real behavioural change. I still need to look at whether every `RewardObject` subclass raises `isReward` when it starts its reward animation. `ForestClip` silently did nothing when no script matched. I'll resolve the fields once in `Start` after finding the script, so the lookup happens once rather than per frame.

In this file the work is mechanical. I add the new component type to the octopus and `Giver` roots and rename the `ForestClip.*` settings keys, keeping the same flag, field and length values. I delete the nested class, and with it `System.Reflection`. The other scene files need the same swap: the `Reward` helper, both wagons, and the tower with its `animator` override. Each file that defined an old class also drops it and the reflection import. Wherever `RewardClip` appeared without settings, flag and field must now be set explicitly.

A test should pin down four things. First, with the flag set, the script's field climbs at `deltaTime` times the animator's speed and stops at `length`. Second, clearing and re-setting the flag restarts the clock from 0. Third, on the tower, the turret child's animator speed is the one used. Fourth, the scan picks the script that owns both fields and not the collider or the component itself.